In the voucher detail handling, empty numeric fields are cleaned up on the detail row but not on the companion temporary row. When a user leaves quantity or amount fields blank, such as mqty, ntotal, nsaletotal, ntaxtotal, total, discounttotal, taxtotal, taxmoney or ntaxmoney, the detail row gets null, but the temporary row still carries empty strings. Those empty strings can then fail conversion or be read inconsistently when the rows are saved or compared. Blank numeric fields should be null on both rows so the two stay in agreement and saving does not break.

Right now, inside this loop, each numeric field on detailObj is checked with string.IsNullOrEmpty on its ToString(), and if it is empty the field is set to null. The fields are nqty, mqty, ntotal, nsaletotal, ntaxtotal, total, discounttotal, taxtotal, taxmoney and ntaxmoney. tmpObj gets no such treatment for the fields from mqty onward. Later code that consumes tmpObj is probably expecting null or a number, not "", so a blank entry can give a conversion failure or a value that differs between the two objects. I have not checked how tmpObj is used downstream, and I still need to.

The fix is to apply the same empty-to-null rule to tmpObj for mqty, ntotal, nsaletotal, ntaxtotal, total, discounttotal, taxtotal, taxmoney and ntaxmoney. Each tmpObj check goes right beside the matching detailObj check. A loop over a field-name array applied to both objects would be shorter, but it would change the structure of a long block that already repeats one statement per field. Keeping the same explicit form makes the change easy to compare against what is there. I should also check whether tmpObj needs the same handling for nqty, because the tmpObj checks here start at mqty.

As an edge case, ToString() is called on the indexer result, so a key missing from tmpObj, or a value that is already null, would throw if the indexer returns null. That risk is the same one the detailObj checks already carry, so tmpObj must have the same keys. A test should set each of these fields to an empty string on both objects and confirm that both end up null. It should also confirm that non-empty values such as "0" or "12.5" are left unchanged.